The application code still lives under the MIVORIO root namespace, but the product is now SM2. The namespaces should consistently use SM2 across forms, dialogs, user controls and properties. This keeps the code base coherent with the product name and avoids a mix of old and new identifiers that confuses navigation and references.

Right now OptionenTranslationsForm sits in MIVORIO.Forms.Optionen. It imports MIVORIO.BIZ, MIVORIO.BIZ.Dao, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model, MIVORIO.BIZ.Service and MIVORIO.Properties. It also resolves its _optionen field through a fully qualified MIVORIO.BIZ.Dao.Optionen. That qualification is probably there because the name Optionen clashes with the Forms.Optionen namespace, so I have to rename the qualified form as well. Rewriting only the usings would miss it.

The rename has to cover every file at once: the other option forms, the report dialogs, the PersonQSTForm, and the designer-generated code that creates controls as new MIVORIO.UserControls.X. A partial rename would leave broken references. While I'm in there I can drop a using that is no longer needed, such as MIVORIO.Forms.ucl.Shared in OptionenPfadangabenForm. I would rather do a full textual rename than add aliases, because aliases would keep the old name alive. Things that still need a look are resource and designer references to MIVORIO.Properties, plus any reflection or config strings naming the old namespace. The real check is that the solution compiles and the forms still load their resources and Bootstrapper instances.